The Excel exporter no longer builds against the older Excel book library, which we refer to as "389" in the codebase. It is written for the newer book's API, and 389 differs from that API in several places. Fonts, header and footer pictures, picture shapes, paper kind and date format conversion all have different shapes there. Several document-model names also differ from the ones the exporter uses, such as visibility, break, text alignment and document origin. We need the exporter to compile and produce the same workbooks against 389, because builds that target that library currently cannot ship Excel export at all.

At present the exporter is written against the newer book. Cell fonts are built as ZenraFen.XLFont objects carrying colour, script and charset, and the source font comes from s.GetFont(sc).RealFont. Pictures go through GrapeCity images produced by C1.Util.SvgRendering. Header and footer pictures are assigned raw images. PaperKind is set as a short, and FormatDotNetToXL takes a type argument. In 389 none of these signatures exist in that form, so this file fails to compile. I need to translate each call site to what 389 exposes, without changing the exporter's behaviour.

For fonts, 389 stores a cell font as a System.Drawing.Font, and the colour lives only on the style's ForeColor. So I read s.Font directly and construct a GDI+ font from the family, the scaled size, the style flags and GdiCharSet, in points. Script was always None, so nothing is lost there. Underline is now part of FontStyle rather than a separate XLUnderlineStyle.

The hyperlink branch used to test Underline against XLUnderlineStyle.None. It becomes a boolean check, and it rebuilds the font with old.Style plus Underline. This keeps the existing condition as written: the underline is applied only when the font already has one. The image paragraph also reads _outStyle.Font directly now, with no conversion through TorveRexDocument.FromFont.

For images, I keep the name ToGcImage so its callers stay unchanged, but it now returns a GDI+ Image. An Image passes straight through. A byte array and a Stream go through Image.FromStream. A string goes through Utils.LoadImage(url, null). Anything else still returns null. An empty byte array still falls through to the next checks and ends at null. I don't dispose the MemoryStream, because GDI+ needs the stream to stay alive for the image's lifetime.

Other 389 differences I adapt to:
- XLPictureShape takes a Rectangle instead of four ints.
- Header and footer pictures must be wrapped in an XLPictureShape.
- Image sizes come from GraphicsUtils.GetImageSize in points.
- PaperKind is cast to System.Drawing.Printing.PaperKind.
- A using alias for XLPatternEnum joins the existing line-style and alignment aliases.
- The now-unused C1.Win.Pdf import goes away.
- The class becomes partial, probably so that 389-specific helpers can sit in another file.

On the document model side, the names change as follows:
- Visibility becomes VisibilityEnum.
- BreakVariant becomes BreakEnum.
- GetAlignHorz and GetAlignVert become GetTextAlignHorz and GetTextAlignVert.
- GetRotation becomes GetTextAngle.
- DocumentOrigin becomes Origin.

In the TOC code, the bound numPagesPrinted is replaced with _printDocument.Pages.Count. This still guards the index into Pages, but it is not strictly the same bound, so I should check that it was not meant to limit the count to pages actually printed. The other files in this change need to supply the partial half and any 389 helpers that are referenced, such as Utils.LoadImage and GraphicsUtils. I should confirm those exist with the signatures I assume.

Tests should export a document with styled text and check the following in the resulting sheet:
- bold, italic and strikeout survive;
- font sizes are scaled by _fontScaling and never go below 1;
- the charset is preserved;
- a hyperlink over underlined text stays underlined.

Further tests should cover header and footer images in each alignment, plus embedded images loaded from bytes, a stream and a path. A landscape document with a non-default paper kind should round-trip. Date formats from both "long date" and "date" masks should come out as valid Excel formats.